The delete handler, like the upload handler and the watermarking code, uses vague local names such as context2 for the images database context. The name says nothing about what it is for. It should get a descriptive name that matches across the handlers, with behaviour left exactly as it is.

In this handler a long id is parsed from the request. A new ImagesDbEntities2 is created and held in a local called context2. The matching images row is looked up with FirstOrDefault. If that row exists, the handler calls DeleteObject and SaveChanges. It then queries context2.images again to build up to maxItems entries. The trailing "2" in the name tells a reader nothing. The same name appears in the upload handler, and the watermark code has a similar im2.

I am renaming the variable rather than reworking how the context is created or disposed. That keeps the change purely cosmetic and easy to review. I will use imagesContext here and in the upload handler, and image in place of im2 in the watermark code. Every use of the local has to change: the LINQ lookup, DeleteObject, SaveChanges and the follow-up query. Nothing outside these methods depends on the local names. No new test is needed, but the existing delete and upload flows should behave the same after the rename.